When drawing a line or circle, the length/angle or radius fields in the draw input popup keep being rewritten from the mouse position. If I type a value and then move the mouse across the popup toward the apply button, the hover replaces what I typed, so exact dimensions can't be entered. Typed values should stay put while I'm editing them.

Today UpdateDrawLinePreview computes the vector from _drawLineStartPoint to the snapped or raw point and unconditionally writes its length into TxtParam1 and its angle in degrees into TxtParam2. The circle preview likewise writes the radius into TxtParam1 on every update. The input window follows the mouse even over the popup itself, so moving toward the apply button fires these updates and overwrites whatever the user just typed. The fix is to skip only the text writes while either TxtParam1 or TxtParam2 has keyboard focus within, checked through IsKeyboardFocusWithin. The preview geometry still updates: _drawLinePreviewPoint and SetPreviewLine run before the early return, and the circle ring is built regardless. So the canvas keeps tracking the mouse while the typed numbers stay fixed.

I check focus on both boxes, not just the one being edited. Typing an angle should also freeze the length, because overwriting half of the pair would be just as confusing. The circle only uses TxtParam1, but the same check is harmless there. Once focus leaves the boxes, for example after apply or a click on the canvas, live updates resume. A test should focus a param box, type a value, fire a preview update, and assert that the text is unchanged while the preview line still moves.